The handle wrappers and a few helpers in this area take single-letter parameter names. Every handle constructor calls its argument "a", HandleBase calls its native pointer "a", and the two mode-label helpers on CommandHandle switch on "a". Tooltips, signature help and named arguments therefore say nothing about what is being passed. The parameters should get descriptive names: the argument structs, the raw pointer and the switch-to-command mode. Nothing should change in how handles are created, initialized or labelled. The same cleanup is happening in the neighbouring classes, and this file should match them.

Each handle class here (ControlHandle, ClipHandle, FilterHandle, TrackHandle, ModuleHandle, PluginHandle, ViewHandle, ClockHandle, MixerHandle, ScriptHandle, SurfaceHandle, TimerHandle, WindowHandle, CommandHandle) has the same constructor. It passes the result of NativeObjects.Create with its own NativeObjectType and IntPtr.Zero to the base, then calls SetValue with the incoming args struct. The parameter is named "a" in every one. HandleBase<T0> takes an nint named "a" and forwards it to NativeHandleBase. CommandHandle.GetModeDisplayName and GetModeDescription switch on a SwitchToCommandMode that is also named "a". None of these names tell a reader or an IDE user what the value is.

The fix is a pure rename. In the handle constructors the parameter is the args struct, so "args" fits and matches the nested ControlArgs, ClipArgs and similar type names. In HandleBase the value is the native pointer handed on to the base, so I'll call it "pointer". I'm using the same word the sibling TypedNativeHandle now uses for its IntPtr, so the two base wrappers read alike. For the two static helpers "mode" is the obvious name, since both switch over SwitchToCommandMode cases. I'm renaming each use inside the bodies at the same time, so every SetValue call and both switch statements reference the new names.

I'm not changing anything else. The create-then-SetValue order stays as it is, and so do the documentation comments that describe it. The NativeObjectType each constructor passes and the switch cases with their Translate calls also stay the same. MixerHandle deriving from NativeHandleBase directly instead of HandleBase is not part of this either. I also considered merging the near-identical constructors into a shared helper, but that is a structural change with its own risk, and it goes beyond making the names readable.

Renaming parameters does carry one compatibility risk: callers that use named arguments, such as "a:" when constructing a handle or calling GetModeDisplayName. The classes are internal, so any such caller is inside the assembly. I still need to search for "a:" at these call sites and update any I find, because otherwise the build breaks. Positional callers are unaffected. Reflection over parameter names seems unlikely for these types, but it is worth a quick check.

The other files in this cleanup apply the same convention: SeriesRenderer.OnTimer gets "sender", ShortcutKeysPage gets "key", "id" and "command", and TimingStatistics gets "writer", "reader", "version" and "time". The TimingStatistics summary comment that mentioned "the argument b" now says "the version" to match. I'll check that no XML doc comment in this file refers to a parameter by its old name. Nothing in the summaries shown does, but a stale param tag would trigger a documentation warning.

There is no behaviour to test beyond what already exists, since semantics are unchanged. The useful checks are that the project compiles with no named-argument breakage, and that existing tests covering handle construction and the mode label and description lookups still pass. If there is no test pinning down that GetModeDisplayName and GetModeDescription return the expected string per mode, and the fallback for an undefined cast, that would be worth adding. It would show the rename kept the switch wired to the right variable.